When a weapon is equipped in the shop and the server refuses the loadout (for example, the weapon is not owned yet), the error box appears, but the chosen slot keeps the refused weapon. It persists in the hull's equipped front or rear weapons and in the locally saved model. After a refusal, the slot should hold the weapon it had before, both in the hull and in the local save, so the client matches what the server accepted.

Right now the equip path writes WeaponSelectedAtShop straight into FrontWeaponsSelectedAtShop or RearWeaponsSelectedAtShop at index SlotSelectedAtShop.Number - 1, depending on the weapon's Type. On a server error it shows the message box and then "rolls back" by reassigning those menu lists from _player.EquippedHull.EquippedFrontWeapons and EquippedRearWeapons, followed by UserController.UpdateLocalModel. The existing comment already admits the rollback does nothing useful. The lists are shared references, so the edit has already landed in the hull's own list. Reassigning restores nothing, and UpdateLocalModel then saves the refused weapon.

Copying the lists before editing would also fix it, but that changes the sharing that other code probably relies on. The smaller fix is to remember which list was touched, the slot index, and the weapon that was in that slot before the write. On failure, I put that weapon back into the slot before the existing reassignment and the UpdateLocalModel call. I compute the slot up front. If the weapon type matches neither the Front nor the Rear case, nothing was edited and the list reference stays null, so the restore has to check for null. The success path stays as it is.

The test should equip a weapon the player doesn't own. It should wait until PleaseWaitMessageWindow is Hidden and expect the Error_UnexpectedError box. Then it should assert that the hull's front weapon IDs are unchanged and that UserController.LocalModel's saved FrontWeapons for that hull match too.